The disassembly view shows the wrong data, or finds nothing, when it is set to read instruction bytes from L2. The L2 lookup reuses the instruction cache's tag and index for each line, but L2 has its own tag and index bit layout. It also checks a valid bit that L2 tags do not carry the way L1 tags do. The L2 path should locate the correct L2 line for each address, using L2's own layout and its own rule for what counts as valid, so that L2-backed disassembly matches what is actually cached.

Today, when isDisplayL2 is set, the loop walks every L2 way. For each way it sets the L2 tag register's Index to the loop variable i, which is the instruction cache index, and compares the Tag field against tag, which comes from the instruction cache's tag layout. It also requires a "V" field equal to 1. If a way matches, it reads data with BatchRead using that same i as the index. L2 has a different tag and index split, so the index selects the wrong set and the tag comparison almost never lines up. That explains the wrong or empty results.

The fix is to rebuild the full line address first and then pull both the L2 tag and the L2 index out of it. The line address is the base address minus offsetInLine, plus (i − index) times the line size. I take the line size from the bit just above the end of the icache Bank field, because that is where the line offset ends in the icache layout. I then read the L2 tag using m_l2Tag's "Tag" field bit range and the L2 index using m_l2Data's "Index" field bit range. I use those same values in the way search and in BatchRead. For validity, I test the State field's 0x4 bit, since that is how L2CacheData writes a valid line, instead of a "V" field. I'd still like to confirm the 0x4 encoding against L2CacheData.

Edge cases: lines beyond the first must advance the address by whole lines, otherwise every line maps to the same L2 set. An address that misses in every way should still fall through without reading data. A test should seed a known L2 line at a given address and check that the disassembly returns its bytes. It should also check that a line marked invalid in State is skipped even when its tag matches.